When navigation drops screens from the back stack, their view models get disposed, including single-instance view models that the container shares. Returning to such a screen then hands back an already-disposed instance. Screens that are shared should survive being left, while per-dependency ones should still be cleaned up.

BackStackItem disposes whatever view model it holds, both when it is disposed and when a view model arrives after disposal. BackStackItemFactory resolves every screen from ExportContainer and never asks how the screen is exported. A view model exported as InstanceKind.SingleInstance is shared: the container hands back the same object on the next Resolve. When the back stack item disposes it, that object is dead, yet it comes back the next time someone pushes the screen.

Only the container knows the export kind, so I want ExportContainer to answer one question: is this contract shared? It should look up the contract in _registrations, use the last registration, and check PerDependency. An unregistered contract is treated as not shared. The factory then tells each BackStackItem whether it owns its view model. Ownership stays the default so other callers keep their current behaviour. The test should push a single-instance screen and a per-dependency screen, reset the stack, and assert three things: only the per-dependency one is disposed, and pushing again returns the same single instance.